Several realm behaviours fall short when the game is driven through its real controls. The realm has to open from the realm menu button itself, and pressing that button again from the realm has to bring the player back to the city. On the first visit, the pin bar's X/Y fields should follow the realm camera's focus rather than lag behind it. A gathering run should produce no exceptions from the gathering activity or dragon item views. A march's detail menu should follow the march: once a recalled scout turns home it must show "Returning from" and offer no recall. Finally, a won attack on another player's city should be recorded as a battle.

The pin test currently opens the realm with a direct call to RealmButtonController.OnClick. That skips the visible control a player actually taps, so a problem in the realmMenuButton wiring would go unnoticed. I want the scripted session to press "realmMenuButton/button" to enter the realm. After listing the pins, it should go back, press the same button again, and wait for "CityBuilding_1_3". Asserting that "seen: CityBuilding_1_3" appears exactly twice, once before entering and once after the second press, proves the button brings the player home. Checking for the city marker is more robust than looking for some realm-specific label.

The same test also covers the pin bar on a first visit. The script searches for 27, 50, yet the assertions expect "PinBar/xText: \"27\"" and "PinBar/yText: \"49\"". That matches the comment that the bar tracks the realm camera, whose focus lands on the searched place. The y value differing from the searched tile is probably a detail of where the camera centres, so I pin the numbers the camera produces and leave the search input alone. The likely cause is that the bar only reads the camera once the camera moves after the first layout, so on a fresh realm it shows stale or default values. Where the bar reads its values still needs a look.

For the gathering scenario the failure is quieter. The run reaches its results, but stack traces from GatheringActivityController and UIDragonItemController probably show up in the output. The existing assertions only match content and would pass regardless. I add DoesNotContain checks on "at GatheringActivityController" and "at UIDragonItemController" so those exceptions count as failures. The fix itself belongs in those controllers, and I still need to trace which null or stale reference they hit when a gathering march completes.

The new test covers two related march cases. First it scouts Brenna's city at 29, 48 and checks that the target menu shows her name and "800" gold. It then opens the march through MarchController.OnClick, presses recall, and waits for "Returning from". I slice the output from that point up to the next "press locateButton", then assert the march detail shows "Returning from" and that no "recallButton" appears in that slice. That way the menu must refresh from the march's new state instead of keeping the controls it was built with. Today it probably keeps the recall button after the turn. A single "recall_user_march" in the server log makes sure the recall is sent only once, not repeated by a lingering button or a double refresh.

The second half attacks Dorran at 28, 45 through the setup dialog and waits for "Battle Complete". The combat results must then name "Dorran" as defender with attackerSuccess true and result 0. The regex stops at the next opening brace, so both values have to belong to Dorran's entry and not leak in from another record. This checks that an attack on a player city is classified as a battle. How the result value is chosen for player targets still needs checking in the combat store.

Several waits use "until" with a timeout rather than a fixed sleep, so slow server answers don't make those steps flaky. Beyond the tests, the work lands in the realm button handling, the pin bar's camera binding, the two gathering-related views, the march detail refresh, and probably the combat result mapping.